The server overview layout code in the SQL monitor UI is hard to read because its locals have meaningless generated-style names: metricDataBinder, metricDataBinderGroup2, chartMetricGroupView2, metricDataBinderGroup, optionsListSelectorView, num. Anyone maintaining AddCpuChart or BuildOverview has to trace each variable to learn what it holds, such as the RAM binder, the shared drive selector, or the base column width. Please give these locals names that say what they represent. Behaviour must stay exactly the same: same charts, same bindings, same layout constraints. This is purely a readability cleanup.

In AddCpuChart the code builds a TransposableDataBinderGroup whose CreateItemMethod delegate creates a MetricDataBinderGroup with two ColumnDataBinders, for columns 0 and 1. That group is used as Data for the "cpuUtilServerChart" ChartMetricGroupView. That view is then placed inside an outer ChartMetricGroupView named "cpuUtilChartGroup", with MaxY 100, which goes into the layout at 0, 0, 1, 2. The locals are metricDataBinder, metricDataBinderGroup2 and chartMetricGroupView2. None of these names says which is the outer and which is the inner group, or what the binder is for.

The transposable group makes one item per entry, so I am naming the outer binder poolsBinder and the per-item group poolBinder. The outer chart group becomes cpuChartGroup, which matches its "cpuUtilChartGroup" name. I am keeping the inner chartMetricGroupView and lineChartMetricView as they are. With the suffix-2 variable gone, the remaining name is no longer ambiguous, and keeping the rest cuts churn.

In BuildOverview the four-binder MetricDataBinderGroup goes to AddMemoryChart and AddSingleValues, so I am calling it ramBinder. Its third binder is a TransposableCalculatedDataBinder with Operation Minus on column 2. The OptionsListSelectorView is the drive selector that the existing comment says is shared by the disk chart and the latency tiles, so driveSelector fits. The num local is WinUtils.Scale(144), the DPI-scaled width used for columns 1 to 3 and doubled for column 4, so columnWidth states its role. The comment above it already describes this.

I could also rename the parameters of AddMemoryChart, AddDiskChart and AddSingleValues to match. Those signatures live elsewhere in the file and this cleanup is about these two methods, so I am leaving them alone for now. The call sites just pass the renamed locals in the same order: layout first, then ramBinder, then driveSelector.

The edge cases are about scope. The delegate body is a lambda-like anonymous method, so poolBinder must not collide with any variable in the enclosing AddCpuChart scope. C# rejects shadowing there. poolsBinder and poolBinder are distinct, so this is fine. In BuildOverview I need to check that no later statement in the method still refers to num, metricDataBinderGroup or optionsListSelectorView. The row constraints that follow use literal percentages only, but I should still scan the rest of the method before compiling. No string literals change: "PMID_CPU_UTIL_SERVER", "cpuUtilServerChart" and "cpuUtilChartGroup" stay the same, so name-based lookups in the view system keep working.

Because this is a pure rename, tests only need to confirm nothing moved. If there is a test or harness that builds the server overview, it should still find the "cpuUtilChartGroup" view at row 0, column 0 spanning 1 by 2. It should also find columns 1 to 3 at the scaled 144 pixels, column 4 at twice that, and column 0 at 50 percent. A successful build and an unchanged rendered overview are the main checks.